The property grid field for the anchorage length of top bars (single-marked cross-slab bars) into supports opens as an empty dropdown, so users can't pick any of the preset options the description promises. The field should offer those presets while still accepting typed formulas.

Right now FbararinbearlaLe uses Xceed's PropertyGridEditorComboBox as its editor, but nothing supplies items to it. The dropdown therefore has nothing in it, even though the Description promises eleven options plus free-form formulas using max, min, arithmetic operators and codes like d, lae and h. The problem isn't the editor type. The combo simply has no item source.

I'll point the property at a provider class, PropertyIItemsSource.FbararinbearlaLeItemsSource, through both the Editor and ItemsSource attributes, following the pattern used for other fields. I need to check that this class exists in the project and actually works as an editor as well as an items source. If it only implements IItemsSource, the Editor attribute will fail. It should probably also leave the combo editable so typed formulas are still accepted. A test should confirm the list has the expected entries and that a custom string typed into the field survives a round trip through the string property.